Loading a character's saved body-shape settings has no visible effect. The method that should apply the custom mesh deformations from the json data is empty, so every character keeps the default body. The saved deformations should be applied to the mesh and remembered, and unknown entries should be reported instead of breaking the load.

Right now `LoadBlendshapes` receives a dictionary of blendshape weights keyed by property name and does nothing with it. The class probably has string fields following a "<Key>Name" convention that hold the actual blendshape names on the mesh, so I can resolve each key through reflection with `GetType().GetField(key + "Name")`. That keeps the json keys stable even when mesh names differ, and it saves me a hand-written switch that would have to track every field. I then look up the index with `MeshRenderer.sharedMesh.GetBlendShapeIndex` and set the weight with `SetBlendShapeWeight`.

There are two edge cases. The key may have no matching field, or the field may name a shape the mesh lacks, where `GetBlendShapeIndex` returns -1. Both should log a warning that names the key and the object and then skip that entry, so one bad entry does not stop the rest. After the loop I store the dictionary in `Blendshapes` so the state can be saved again. A test should check that known keys change the renderer weights and that an unknown key only warns.